Renaming a document tile on the start page control panel does not stick. The panel's right-click Rename works for connection, workspace and project nodes, but on a dashboard, static report, dynamic document, repository file or catalog file tile it renames nothing. After a restart the tile shows the old name, because the panel saves and reloads each tile by the name of the object it holds. Renaming such a tile should rename the registered object itself, as Registered Objects' Rename does, so the new name persists and both views agree.

MenuRename_Click already sorts nodes by their Tag. Connections and workspaces are renamed through their own objects. A Project goes through SolutionClient.RenameProject and the project explorer is refreshed. Any other node falls through every branch, so MyRenamed stays False and the caption never changes. Only connection, workspace and project nodes get a real rename. The summary still reads "any other node, its caption", which no longer describes this. For a document tile the panel's save writes the caption from the held object's name, and its reader looks the object up by that name. Changing only the caption would not work even if it were allowed.

So I am adding one more branch for a non-null Tag that is not a CPUnknownObject. Group nodes and unknown objects keep their present handling. The branch calls a helper that renames the object by its type. QueryDashBoard goes through SolutionClient.RenameDashBoard and StaticReport through RenameStaticReport. A Solution is a dynamic document: I rename its QueryDynamicDocument in the client, when QueryDynamicDocuments(ItemName) finds one, and then rename the solution through Project.RenameSolution. LocalRepositoryFile and CPCatalogFile already have RenameItem, which I call directly. Any other type returns False and nothing changes.

Registered Objects has its own tree nodes for these objects, and they must show the new name too. The dashboard explorer finds a node by the dashboard's file, and the rename moves that file. So I call FindTreeNode and keep FindNode before renaming, not after, or the lookup would fail. The same pattern goes into the static report and dynamic document explorers. After a successful rename I set that node's Text to the new name. I also reassign its Tag, because the client may hand back its registered object. That is why the helper takes the item ByRef, so the panel node and the explorer node end up holding the same instance. I did consider refreshing the whole explorer as the Project branch does with InitailiseControlState. Patching the single node is cheaper and keeps expansion state, but the node may not be found, so I guard on Nothing. The repository and catalog cases return straight away, since they have no explorer node to patch.

Some edge cases stay open. For a Solution, the QueryDynamicDocument rename result is not checked, and only RenameSolution decides success. If the document rename succeeds and the solution rename fails, the two drift apart. I accept that for now, though it is worth another look. If a rename fails, MyErrorInfo carries the reason back to the existing flow in MenuRename_Click, and the caption stays as it was.

The comment on MenuRename_Click needs rewording to say that connection, workspace and document nodes rename their object, and that group and unknown nodes rename their caption. I am also adding a doc comment on the helper that explains why the object, not the caption, is renamed.

A test should register a dashboard, put a tile holding the explorer node's dashboard into a panel group, and select it. It then drives MenuRename through DialogRenameItem. It should assert that the tile caption is the new name and that the tile's Tag is the same registered instance. It should also check that QueryDashBoards looks up the new name to that same object. Afterwards it removes the tile and saves the panel again.